Staves (item ids 550–599) do nothing special when the player attacks. They fall through to the melee swing like any sword. A staff should fire a magic shot instead. The shot flies toward the mouse cursor and hurts the enemy it reaches, based on the player's magic stat. It should then disappear on its own after a few seconds, so shots don't pile up in the world.

Right now Attack has two paths. Guns (400–449) and cannons (450–499) go through the projectile maker, with SpawnProjectile RPCs that use GetFinalStat(2). Every other id swings the attack cube, so a staff is treated as a melee weapon. I'm adding a separate branch for 550–599. It network-instantiates the prefab proj/shot+id at the shot transform's x/y, with z forced to 0. Then it calls a SetStaff RPC on that object with GetFinalStat(4), Network.player and GameScript.MODS[10]. The shot object itself handles the steering toward the mouse, the damage and the lifetime, so Attack only creates it and hands it its parameters. I'm keeping the same 0.3 second wait the gun branch uses. I still need to check that the shot prefabs and a SetStaff RPC exist on the shot script and match this signature. I also need to confirm that MODS[10] is the intended modifier.

The test should equip 550 with stat 4 set, put a roach diagonally away from the player, aim the mouse at it and click. After one second the roach should have lost exactly GetFinalStat(4) hp, and exactly one shot550(Clone) should exist. After another 3.2 seconds there should be no shot left and no errors logged.